When the idle hook is started and then stopped, the remaining hook time does not go down: the client still shows a full 30 minutes, and the account keeps its whole allowance. Each stop should subtract the seconds actually used, so that a second start shows less than the 1800 seconds the first start showed.

Today the test accepts that after the hook starts with "1800 s left" and a skill hit stops it, the client-side remaining time is still exactly 30 minutes, computed from `DHHookLoop.MinuteRemain` plus 60 times `HourRemain`. That check only holds because stopping the hook never charges the elapsed time. It also works in whole minutes, so a run of a few seconds could not show up anyway. I want the server to subtract the elapsed seconds from the `battle.hookTime` of the account's first character on every stop. The client should keep the remaining time in seconds, so the test can read it directly instead of rebuilding it from hours and minutes.

Since the elapsed time in a test varies, I should not pin an exact value. The seconds the client last saw came from the second start, which reported what the first stop left. The second stop then took more seconds off the stored `hookTime`. So the client's seconds must be at least one above that character's stored value and at most 1799, which shows something was charged. That range is what the test should assert. The stop path on the server and the client's remaining-time handling probably both need changes, and I still need to look at them.